For a Jazzhub connection, listeners registered for the logged-in notifications are not reliably run after a successful sign-in. The gate that decides whether each handler runs checks the connection's error state rather than its sign-in state. Handlers should run while the connection is signed in and stop once an earlier handler has logged it out.

In the Jazzhub event mediation, each delegate in the invocation list runs only if the connection looks signed in. That test currently reads jazzHubConnection.ErrorState or repository.ErrorState and compares it with TeamRepositoryErrorState.LOGGED_IN. ITeamRepository states that after a successful Login, State is LOGGED_IN and ErrorState is NO_ERROR. So the signed-in condition belongs on State. As written, a healthy signed-in connection probably never passes the check, and its listeners are skipped. The loop in the second handler has a follow-up check that breaks once a handler moves the connection out of LOGGED_IN. That check reads ErrorState too, so it tests the wrong property.

I'm switching all three comparisons to State against TeamRepositoryState.LOGGED_IN, using == for the guards and != for the break. I'm not checking both properties, because the error state describes the last failure, not whether a session is usable. TeamRepositoryState gives LOGIN_PHASE1 and CONNECTED the same value as LOGGED_IN, so a connection in the phase 1 listener stage still passes the guard.

Tests should pin three things. Handlers run when State is LOGGED_IN and ErrorState is NO_ERROR. A handler that logs the connection out stops the remaining handlers in the monitored loop. In the other loop, later handlers are skipped once the state leaves LOGGED_IN. Other code may compare ErrorState with the LOGGED_IN value in the same way and still needs a look.